The title, option and stage scenes build their background music sources but never set them to start by themselves, so no BGM plays when those scenes load. Scene music should start automatically on load, and the boot test should confirm that the title track plays.

Right now Title and Option create a "BgmPlayer" node with Audio("bgm_title") or Audio("bgm_option"), and the stage scene sets only the volume of its "Bgm" source to 0.3. None of them set playOnAwake, and nothing else seems to start them. That is why the boot log in MenuTests goes straight from the three mixer lines to "scene SceneTitle" with no play line between them. I could add a Play call on the source after building each scene. Marking the sources playOnAwake is simpler and matches how Unity starts scene music, so the engine plays each one when the scene wakes. The sound-effect source for the start button stays as it is, because AudioSourcePlayer triggers it on demand. I should probably check that other scenes with BGM follow the same pattern.

The test pins down the ordering. After boot, the last five lines must be the three mixer settings, then "play bgm_title", then "scene SceneTitle". So the window grows from four lines to five, and the play line sits just before the scene line. Muting SE to -80 must not suppress the BGM play. The rest of the test stays the same: it starts the game and expects SceneWorld.